The infinite level generator never spawns anything. When the player passes a sector's midpoint, the next sector should appear at the upcoming position. That sector should be drawn from the easy, medium or hard pool depending on how far along the player is. Without this the endless level simply stops.

Right now Start is empty and there is no Update. The nine sector prefab fields (EasySector01–03, MediumSector01–03, HardSector01–03) are never gathered into the EasySectors, MediumSectors and HardSectors lists, so GetSector has nothing to choose from. Nothing ever acts on InfiniteGeneratorStateManager's readiness flag either. I'll build the three lists in Start from the assigned fields. Then in Update I'll poll GetSectorCreationReadiness, instantiate GetSector() at GetNextSectorPosition() with identity rotation, and call SetSectorCreated. That way each trigger produces exactly one sector.

Polling the state manager keeps the midpoint trigger decoupled from the generator. The midpoint brain probably only flips readiness and disables its collider. SetSectorCreated presumably clears the flag and advances the next position, so I should confirm it does both. Otherwise Update would spawn every frame or stack sectors on one spot.

A test should place the player past the medium band. It should fire the midpoint trigger, run several frames, and assert a single Hard clone at the previous next-position, the midpoint collider disabled, and the position advanced by 75 on x.